Building a network-based HDF5 file from more than one WaterCAD result file gives a wrong time axis. When the results of a model run in several pieces, each covering a later span of time, are exported together, the first file's steps seem to be written twice, so the numbered result steps no longer match the hours of the run. The export should hold every time step exactly once, in order across the files. This matters because anything reading step N from the file currently gets the wrong hour's values.

The merge that collects time series across result files seeds the group from newList on the first call. Per its own comment, later calls should only extend the series. But after the group.AddRange(newList) seeding, nothing stops the code, so it falls straight into the loop over group that extends each auxSerie. That loop probably appends newList's values again onto the series that were just seeded from newList. The first file's steps end up in the group twice, and every later file's steps are shifted by that much. The smallest correct fix is to return right after the seeding. I prefer that to other options, like starting from an empty copy and always extending, or removing duplicate timestamps afterwards, because it matches the comment's stated intent and leaves the extend path untouched for later files. The merge itself only lives in the Mohid model code, so I still need to check that the WaterCAD network export, CreateNetworkBasedHDFFile_WaterCad, really goes through it.

For the test I want two real result files whose steps cannot be confused. I build two models and save a PressureResults .out for each. The first covers hours 0 and 1, the second hours 2 and 3. Link "7" carries flows 1, 2 and 3, 4, and all node variables are filled with zeros so the importer has a complete set. After exporting both to network.hdf5, I read ResultsLinks/Flow/Flow_00001 through Flow_00004 with GetNetworkData. The first reach value, times the 15.850323 factor and rounded to three places, must come out as 1, 2, 3, 4. With the doubling, the sequence would instead start 1, 2, 1, 2.

Separately, SWMM's text-report GetSpecificTimeSerie should return null on failure, as its binary counterpart does for an unknown variable. A test for an unknown "Level" variable covers that.